Bone crafts in the shelter, hut and house, and clothing stitched in the shelter and tanning rack, currently work without the player owning a burin or a bone needle. The tool requirements should follow the player's actual inventory, so these crafts are refused until the right tool is carried.

Right now the scene setup for the room panels hard-codes the flags: the shelter gets `_hasBurin` and `_hasNeedle` set to true, the hut and house get `_hasBurin` true, and the tanning panel gets `_hasNeedle` true. Because nothing ever reads the inventory, the "Requires a burin…" and "Requires a needle to stich clothing" checks can never fire. I drop those hard-coded values from the scene builder. The inventory script sets the flags in the routines that count wood and hides. A burin of any stone counts, so I match on an item name containing "Burin". The needle checks for "Bone Needle". The tanning versus shelter branch needs the needle flag set on whichever panel is visible.

In the shelter, a refused clothing attempt should not leave `_selectedHide` set, or the next craft would pick it up. So the assignment moves to after the checks, where the product is built. The tests should pin these behaviours. The hut refuses a harpoon hook without a burin and consumes nothing. The shelter shows the needle error before a needle is made, and a string crafted next is made alone.